When a QuestComplete packet is sent with an empty, non-null quest list, reading it back drops the daily quests entirely. Daily quest expiry times also lose their DateTimeKind on the round trip. Both should read back exactly as they were sent.

Today Read takes a quest count of zero as the end of the packet and returns. The writer probably encodes a null quest list as a lone zero byte. An empty list also gets a zero count, but the daily quests still follow it, so those get thrown away. I can't tell the two apart from the count alone. What I can check is whether the stream has any bytes left: if the count is zero and the position is at the stream's length, it was a null list. Otherwise I keep reading.

The expiry time is rebuilt with new DateTime(ticks). That drops the kind, so a UTC expiry comes back as Unspecified. I'll switch the reader to DateTime.FromBinary. I still need to confirm that the writer uses ToBinary to match, or the values will be garbled. A test should round-trip an empty quest array holding one UTC daily quest and check its type, status, expiry and Kind.